The Database Explorer's context menu offers Find Invalid Objects on every node, including ordinary objects and folders of types the compile manager cannot handle. It should appear only on a connection, a schema, and the folders of types it compiles. It should stay available from the main menus, where there is no node.

Right now ShowCompileManager_Update sets Visible and Enabled to true unconditionally. Invoke probably passes the node to CreateLink and falls back to a default connection when nothing usable is selected. So the item shows on a procedure or on a Tables folder, where it makes no sense. I want the visibility to match what CreateLink accepts. With no instance (the menus), or an IDataConnection, it stays shown. It is also shown when PopupProviderUtils.GetDbObject(instance, true) yields a schema-level object, or when the collection's ItemType maps through GetCompileObjectType. These helpers can throw ArgumentException for nodes they do not understand, so I catch that and hide the command instead of crashing the menu.

The test should expand a connection and its schema, open the menu on each child folder and on one procedure, and assert that the item appears exactly on the connection, the schema, and the Procedures, Functions, Packages, Triggers and Types folders.